The gimmick and score node setup in OffLineBattleSettingManager casts the result of Instantiate to Image or Text even though the result already has that type. The redundant casts add noise and produce compiler/IDE warnings. They should be cleaned up without changing behavior.

When the settings screen builds its lists, it clones gimmickNodeOriginal for each entry in gimmickSprites and scoreNodeOriginal for each entry in scoreNumbers. Each clone is written as Instantiate(...) as Image or as Text. Unity's generic Instantiate<T> already returns the same type as its argument. If these fields are typed Image and Text, which the declarations probably confirm, the "as" casts do nothing except trigger redundant-cast warnings. The "as" form also hides intent, because a failed cast would give a silent null.

I plan to drop the casts and let generic inference give back the typed clone. The rest of the loop stays the same: it sets the parent, a localScale of (1, 1, 1), and a zero localEulerAngles. No other code needs changing. There is nothing new to test beyond checking that the gimmick and score nodes still appear with the correct sprites and numbers.